Sending a report by email shows its result to the user in two places, the global report send in one user control and the Reportes screen. Each place has its own copy of the success and error dialogs, so the texts and behaviour can drift apart. Both should give the same feedback: success, missing address (also opening the Reportes tab of Configuración), or wrong address.

Right now the Reportes control and another user control each take a MailResult and switch over it. On OK they show a MessageDialog success with the spam-folder hint. On EmptyAddress they show an error and call MainWindow.Configuracion.ShowTabReportes(). On WrongAddress they show another error. The two copies already differ a little. One returns early after EmptyAddress and has an empty default branch. The other just breaks. Nothing follows the switch inside either try, so the early return probably changes nothing. I'll put one static async helper in ReportHelper, which already has SendReportToEmailAsync. It takes the result and the MainWindow, so it doesn't depend on either control. Reportes can then drop its Models.Enums using, and ReportHelper needs the ContentDialogs using.

Each caller collapses to one await, and it stays inside its existing try/catch, so dialog or configuration errors are still handled there. Any MailResult value other than the three known ones shows nothing, which matches both copies today. A test should pin the mapping: OK shows the success text, EmptyAddress shows the error and opens the Reportes tab, and WrongAddress shows its error without navigating.